In the ball controller's end-of-court collision check, the local variable holding the ball-to-paddle distance is called `rVal`, which says nothing about what it holds. Anyone reading the hit test for the player or enemy paddle has to work out its meaning from the call beside it. Give it a descriptive name so the hit logic reads clearly. Behaviour must stay exactly the same.

In UpdateEndCollision there are two blocks. One fires when position.z passes con.playerz and the other when it passes con.enemyz. Each computes tools.Dist between the ball's x/y and the paddle's x/y, stores the result in a local named rVal, and tests it against radius * 0.5f + 0.35f together with the pastPlayer or pastEnemy flag. The name rVal hides that this is a 2D distance, so the threshold comparison is harder to read. Each local is scoped to its own if block, so I can rename both to paddleDist with no clash.

The new name states what the value is without pinning it to player or enemy, so one name fits both blocks and they stay parallel. I'd rather rename than inline the tools.Dist call into the condition, because inlining makes the comparison line long, and the existing trailing comments on the Dist calls explain the value. Within the lines I'm touching, each rVal is used once, in its block's if condition. I still need to check the rest of each block to confirm nothing further down refers to rVal, or the rename would break compilation. Nothing outside the method can see these locals. There is no behaviour change: the thresholds, the flags and the z repositioning stay untouched. The existing play behaviour, with hits registering inside the same radius, is the check. A build is enough to confirm the rename is complete.